The card-matching logic in ButtonQustion2 is hard to read because its loops use throwaway names. The loop over Parent's children uses `n`, and the loop over Parent2's children uses `m`, in both Seikai and ResetObj. A reader has to work out that both letters mean "an answer card". ButtonQustion uses its own single-letter name for the same thing. I want the loop variables renamed to say what they hold, and named the same way across both question scripts. Nothing else should change: matched cards should dim and disable as they do now, and reset should work as it does now.

Seikai walks the children of Parent, then the children of Parent2. For each child it fetches the ButtonQustion2 component and compares question.JpText with the passed text. On a match it sets the Image colour to white at alpha 100 and turns off the Button's interactable flag. ResetObj walks the same two parents. Any child whose Image colour is not that dimmed white gets full white at alpha 255 and becomes interactable again. The loop variables are `n` for Parent and `m` for Parent2. The two letters hint at a difference that isn't there: both loops deal with answer cards and run the same body. ButtonQustion's Seikai and ResetObj do the same job over Parent with `ob`.

I'm renaming all of these to `card`. Each foreach declares its own scope, so two sequential loops in one method can both use `card` without a conflict. Pulling the repeated bodies into a helper that takes a Transform would remove the duplication. But that is a structural change, and it risks shifting behaviour: matching on question.JpText in one script versus text.text in the other, and the exact colour checks. I'd rather keep this a pure rename, so the logic can be compared line for line. Changing a loop variable can't change which cards get dimmed or restored. Every use in each body has to be updated, or it won't compile. The existing comments stay: the note that every child must have a ButtonQustion2 with a question set, and the note that alpha-100 white is the only sign of a matched card.

No new test should be needed. A quick check in play mode is enough: match a pair, confirm both copies in Parent and Parent2 dim and stop responding, then call ResetObj and confirm unmatched cards come back while matched ones stay dimmed.